When a route rebuild finishes very quickly, the controller page can get stuck showing it as still running. The rebuild's "done" report can arrive before the start request's result comes back. Its handling is then undone, and the page keeps polling forever. A fast rebuild should end cleanly, as a backup already does. A failed start should still show its failure message.

Right now the rebuild path registers the RebuildRoutesProgress and RebuildRoutesDone handlers and blocks on BeginRebuildingRoutes. It sets _controllerFunctionRunning = true only after res.Success comes back. The done handler clears that flag, probably. So on a quick network the done event can fire during the blocking wait and clear the flag. The success branch then sets it back to true, and nothing ever clears it again. That leaves the page believing a function is still running. The task mentions that a backup already avoids this by setting the flag before starting, so I'll follow the same ordering and not add extra synchronisation.

I'll set the flag to true just before the call. On a rejected start I clear it explicitly in the else branch, next to where the handlers are removed, so StartSelectedFunction still shows the failure message and not polling. The exception path must also reset it, or a thrown start would hang the same way. The exception path does not unhook the handlers, and that is worth a separate look. A test should simulate RebuildRoutesDone firing before the start result returns and check that the flag ends false. It should also check that a failed or throwing start leaves it false.